The terrain auto-creation code in the editor plugin no longer builds against the current terrain core library. The core has renamed several enum members. For texture render types and bind directions, the old names this code still uses are gone. Loading biome and terrain-feature data from JSON, and building features from soil and vegetation descriptions, should work again with the core's current names. Behaviour should not change: full-cover features stay full-cover, proportional ones stay proportional, and a missing or "无" orientation still means no direction limit.

This file reads biome and terrain-feature settings from JSON and also builds features from soil and vegetation lists. It refers to `TextureRenderType.RenderFullCover`, `TextureRenderType.RenderCoverByProportion` and `BindToward.NoLimit` in several places. Those are the default render type in the first loader, the int-to-enum mapping of `terrainFeatType`, the default `toward` for texture and decoration params in both loaders, the soil and vegetation feature construction, and `StringToBindToward`. The core now names these members `Blend`, `RandomDistribute` and `None`. The new `TextureParams` constructor defaults its bind direction to `BindToward.None`. So every one of those references fails to compile.

The cause is only the rename, so the fix is a one-to-one substitution. `RenderFullCover` becomes `Blend`, `RenderCoverByProportion` becomes `RandomDistribute`, and `NoLimit` becomes `None`. I keep each site's meaning exactly. The first loader still defaults features to the full-cover kind, now `Blend`. Soil and vegetation features still use the proportional kind, now `RandomDistribute`. The "无" case and the default of `StringToBindToward` still mean "no direction". The same kind of rename appears elsewhere in the plugin, for example `PlaceDirection.SLOPE` to `ParallelToHitNormal` and `BrushShape.Circle` to `Sphere`. That tells me this is a deliberate vocabulary change in the core, not something to paper over.

I could instead ask for obsolete aliases on the enums so the old names keep compiling. I don't want that. Duplicate member values make `ToString` ambiguous, and that matters here. Aliases would also leave this plugin speaking a vocabulary the core has dropped. Following the new names is cleaner.

There are two edge cases I need to check rather than assume. First, the `terrainFeatType` mapping depends on the int the writer stored: 0 maps to full cover, anything else to proportional. The comment there says this has to stay in step with the `TextureRenderType` numbering. So I should confirm in the core that `Blend` still has value 0, and that the proportional member is what non-zero values should map to. If the numbering moved, old saved data would load with the wrong render type even though the code compiles. Second, the `toward` fields are read with `Enum.Parse` on a member name. Any saved JSON holding the string "NoLimit" would now throw instead of parsing. Whether such data exists, and how the writer serialises `toward`, probably deserves a look alongside this change. The substitution alone does not address it.

Nothing else in this file should need to change. The `TextureParams` call in the soil loop already passes tiling, offset, rotation and colour. Those match the core's new constructor, whose last parameter `StringToBindToward` still supplies. The default branch of `StringToBindToward` keeps returning the no-limit value, so null or unknown orientation text behaves as before.

A test should load a feature JSON with `terrainFeatType` 0 and 1 and check that they give `Blend` and `RandomDistribute`. It should load texture and decoration params without a `toward` key and get `BindToward.None`. It should map "无", null and an unrecognised string through `StringToBindToward` to `None`, and the four compass words to their directions. It should also check that features built from soil and vegetation lists carry `RandomDistribute`, and that vegetation names continue numbering after the soil features.